The level builder still pulls round data, key lists and pattern data out of untyped collections and casts each element back by hand. That is noisy, and a wrong element type only shows up as a runtime cast failure. I want the builder to work with strongly typed collections so these casts go away and type mistakes are caught at compile time.

Right now the builder casts every element it reads. Each entry of roundDatas is cast to RALSAVO.RoundGoal. Each entry of ralsavo_round.arrKeyList is cast to RALSAVO.KeyGoal. Each entry of _dataBuilder is cast to ArrayList before it is assigned to bmp_level. All of these casts exist only because the containers hold object. Once roundDatas, arrKeyList and _dataBuilder are declared as generic typed lists, indexing them returns the right type directly, and the casts become redundant. I am dropping the casts rather than keeping them with a typed `as` or adding runtime checks, because the compiler now guarantees the types. The behaviour of the loops, the scene-beat check and the cyclic pattern indexing through i_index and _loopLevel stays as it is.

The declarations that make this work live elsewhere. RoundGoal.arrKeyList, the source of roundDatas, and _dataBuilder have to become typed lists, and whatever fills them probably needs updating too. bmp_level's own type may also need to match what _dataBuilder now holds, and I still need to check that. A test should build a level from sample data and confirm the rounds, key types and show-time flags come out unchanged, including pattern cycling when there are fewer patterns than rounds.